When a blocking Send fails and no Error handler is attached, the failure disappears. The caller gets an empty response string and cannot tell it apart from a real empty reply. Synchronous callers that don't subscribe to Error should get the exception thrown to them. Separately, the request and response streams are not closed if something fails partway through, so they leak on errors.

Right now the worker method writes the request body, reads the response, and closes each stream, the reader and the WebResponse by hand. Those Close calls only run on the success path. If GetResponse or ReadToEnd throws, the open objects are left for the finalizer. Every general exception goes to OnError, and GotResponse then fires with an empty string. I'll wrap each disposable in a using block so it gets released on any path. I'll also give the response stream its own variable, responseStream, and stop reusing the request-stream variable.

For the error path, I'll rethrow only when the call is not async (state.Async is false) and this.Error is null. Async callers keep getting errors through events, because there is nobody to rethrow to on a worker thread. Blocking callers who subscribed to Error keep today's behaviour. Rethrowing still runs the finally block, but it skips the trailing GotResponse call, so I'll update the comment there. The ThreadAbortException catch stays as it is. Tests should pin down three cases: a failing blocking Send with no Error handler throws the original exception; the same call with a handler raises Error and then GotResponse with an empty string; and an async failure never throws.